Our DataTable helpers can turn tables into lists and arrays, but nothing turns a dictionary into a DataTable. Code that holds keyed data, such as per-entity results, has to build the table by hand before it can bind to a grid or write to a database. I want a single reusable conversion: one row per entry, with one column for keys and one for values.

The module of DataTable extensions only goes one way today, pulling column data out of a table through GetColumnDataAsList and its array form. Anyone holding an IDictionary has to create a DataTable, add two columns and loop over the entries themselves. I will add a generic extension on IDictionary(Of TKey, TValue) that builds a table with columns "KeysColumn" and "ValuesColumn". Their types come from GetType(TKey) and GetType(TValue), so the column types match the dictionary and are not plain Object. It then adds one row per KeyValuePair. Extending the interface and not the concrete Dictionary class means sorted and other dictionary types also work.

There are edge cases. An empty dictionary should still give both columns with no rows. Nullable or reference value types may reject Nothing, depending on how DataColumn handles those types, so this probably needs a check. Row order follows the dictionary's own enumeration order. A test should check the column names and types, the row count, and that each key sits next to its value.